The board site map node reuses the variable named for the child-nodes display mode to hold the maximum-child-nodes setting, and it parses that setting into a throwaway `temp`. Anyone reading it can mistake which setting is which. Variables should say what they hold, and behaviour must not change.

Right now the constructor reads `boardSiteMapNode_ChildNodesDisplayMode` into `strChildNodesDisplayMode` and passes it to `SetChildNodesDisplayMode`. It then overwrites that same variable with `boardSiteMapNode_MaximumChildNodes` and runs `int.TryParse` into `temp`. The logic is right, but the reuse makes the second read look like another display-mode lookup. It also invites someone to move or reorder those lines wrongly. I am giving the maximum-child-nodes value its own string, `strMaximumChildNodes`, and naming the parsed result `maximumChildNodes`. I am not folding both reads into one helper, because the two settings parse differently.

Behaviour stays the same. A missing or non-numeric value still fails `TryParse` and leaves `_maximumChildNodes` at its default, which the existing comment says is 10. `ParseParam` and `FillProperties` still run afterwards. Other files get the same kind of naming cleanup in this pass. A test can pin down that a numeric setting sets the maximum and that an invalid one keeps the default.